The setup dialog and the number boxes in the configuration windows do not hold up when used the way people actually use them. The hub endpoint is acted on at every keystroke instead of once the entry is finished, and closing the dialog straight after typing must still save the full address and port. If the dialog is closed while connected, a freshly opened dialog's Disconnect does not leave what the earlier one joined. On Mono, a number typed over a box's opening value can be lost when OK is pressed. All of these need to behave correctly.

Today the controller hooks the TextChanged events of Address, Port and SerialPortName, plus NetworkEndpoint.CheckedChanged, to HandleConnectionStringChanged. Every keystroke therefore hands the current state a half-typed endpoint. The state probably judges and saves each fragment, such as "127." or an empty port. The existing test never catches this because it assigns whole strings to Text. I want a test helper that types one character at a time, so each key raises its own TextChanged. After typing, the test moves focus to CloseButton, just as a user tabs away.

The fix I prefer is to count an edit only once it is finished. That means hooking Leave on the three boxes. SerialPortName also needs SelectedIndexChanged, because picking an entry from the list may not move focus. The alternatives do not fit well. Debouncing TextChanged adds timers to a state machine that reacts to discrete events. Teaching every state to tolerate partial input spreads the problem everywhere. Leave has one gap: the user may type and then close without leaving the box. For that case the controller also handles FormClosing. A new test covers it. It clears HubConnectionString, types the address and the port, clicks CloseButton, and asserts the saved string is exactly "127.0.0.1:" plus the hub port.

The second problem is the client id. SetupDialogController takes SharedResources.GetNewClientId() per instance. A dialog closed while connected leaves that id joined to the hub. The next dialog shows Disconnect as enabled, but it disconnects as a different client. Making clientId static gives every setup dialog in the process the same identity, so a later dialog leaves what an earlier one joined. I prefer this to disconnecting on close, because staying connected after closing is the intended behaviour. The main test splits in two. The first dialog connects, checks LED brightness and closes while connected. A second dialog then presses Disconnect and must find SharedResources.IsConnected() false and Connect enabled again. The test name should say so.

The third problem is Mono's NumericUpDown. It ignores the first edit typed over a value that has not changed since the box was made. Reading Value on OK therefore misses what the user typed. I will add a small shared helper, wired into each OK click. It parses each box's Text and clamps the result between Minimum and Maximum before the form reads Value. Text that does not parse leaves Value alone. decimal.TryParse follows the current culture, which matches what the box displays. The focuser configuration window gets BaclashCompensationSteps and TemperatureOffset. The backlash window gets its steps box, and the temperature compensation window gets Coefficients. Other windows with number boxes still need a look.

The focuser test should set the boxes through Text rather than Value, since that is what typing does. It also needs the TemperatureOffset box to open at 0 so the Mono case is actually reproduced. So the reset of Settings.Default.TemperatureOffset to 0 moves to the start of the test. At the end, it only ran if every assertion passed, and it left the starting state to test order.

The tests should pin down four things. A badly typed endpoint keeps Connect disabled once focus leaves the box. A good one enables Connect and is saved whole. Closing without leaving the box still saves. A reopened dialog can disconnect. Typed-over numbers reach the hub and the settings.